On Linux under Mono, the report's curve charts do not come out. The temp path for the chart image is built from the TEMP environment variable with backslash separators, which does not form a usable path there. libgdiplus also records nothing into an EMF metafile, so the exported file is empty. Charts drawn in millimetres additionally get their text misplaced. The result is that Word/Excel exports, print preview and printing on Mono have missing or broken curve images. The curve charts should render correctly on Mono in every report output, and Windows should keep working.

Today `createEmfPath` reads the TEMP environment variable and joins names with `String.Format("{0}\\{1}.emf")`, which assumes Windows. `ExportEmfPound` creates a `Metafile` on the bitmap's HDC and draws the curve into it through `Graphics.FromImage(bitMF)`. On libgdiplus that metafile is never recorded, so whatever reads the returned path gets nothing useful. `ExportEmfMillimeter` has a second problem: it draws text in millimetre page units, and libgdiplus places that text wrongly.

For the path, I switch to `Path.GetTempPath()` and `Path.Combine`, which works on both platforms. For the drawing, I stop going through the metafile. The curve is painted straight onto the 24bpp bitmap's Graphics and saved as PNG to the returned path. The path keeps its ".emf" name, and `new Bitmap(fileName)` reads by content, so existing callers still load it. Whether the Word and Excel embedding code depends on the extension still needs a look. This change is not gated on Mono, so `ExportEmfPound` produces a raster on Windows too. I accept that trade for a single code path. For `ExportEmfMillimeter` I don't try to fix millimetre text in libgdiplus. When `Mono.Runtime` is present, it returns the pixel export, with width and height divided by `CPLTGlobal.Factor` so they are sized in points.

Because the image is no longer in millimetres, the print code that draws it must scale it into the target rectangle, passing `rec.Width` and `rec.Height` to `DrawImage`. The print-page setup and fonts also need to move to world units with a scale transform. Tests should export each Word variant for both sample files. They should check that the document contains the title, the project name, the summary and detail values, and at least three image parts.